On the quotation dispatch-site screen, the two actions that open the send-site picker behave badly. If the area lookup to the server comes back unsuccessful, nothing is reported and the code carries on as if there were simply no data. In one of the two handlers, even an exception only shows a message and does not stop. When sites are added to a row that already has dispatch sites, names already in the list are appended again, giving duplicates. The picker form is also never released. Server failures should be reported and stop the action, the site list should hold no duplicates, and the dialog should be cleaned up.

Both handlers open the addSendSite dialog and then walk rows. For some rows they query qryT_FINANCE_DISAREA and only act when Utility.IsTranOK(ds) holds and rows come back. A failed transfer and an empty result therefore look the same. The user gets no hint that the server call failed, and processing continues with partial data. The catch blocks are not the same either: the first one shows "访问服务器失败" and returns, but the second shows the same message and then keeps going through the remaining rows. I want both handlers to treat a failed transfer like an exception. That means showing the same message, disposing addSendSite and returning. I add an explicit !Utility.IsTranOK(ds) check before the existing combined condition rather than reworking that condition, so the empty-result case keeps its current path. I also make the second catch return.

The duplicate problem is in the first handler's else branch. It trims the trailing separator from DISPSITENAME and appends newSite in one go, so a site that is already listed gets added a second time. I rebuild the value instead. I start from the existing text, trimmed of ';' and given exactly one trailing ';'. Then, for each row in addSendSite.dtDisp, I append DESTINATION_NAME plus ';' only when the name is not already present. To check presence I wrap both sides in semicolons and test for ";name;" inside ";" + the list. A plain Contains would treat a name that is a substring of another site as a match, and the delimiter wrapping avoids that. One edge case: when the existing value is empty, the list starts as ";", and the check still works against ";;". The stored value now always ends with ';'. I should check that whatever reads DISPSITENAME or QDR_RELATIONSITE handles that, since the old appended value's format depended on newSite.

The dialog is currently never disposed. I dispose it at the end of each handler and also on every early return, meaning the new failure checks and the catch blocks. A using block would be neater. However, the handlers already return from deep inside nested loops, and explicit Dispose calls keep the change small and consistent with how other forms in this area release dialogs after ShowDialog.

Tests should cover several cases. A failing server transfer should produce the message and leave rows untouched, with no ISLOAD set. An exception in the second handler should now stop processing. Adding sites that overlap existing ones should give a list with each name exactly once. A new site whose name is a substring of an existing one should still be added.